The generated wrapper classes, among them the `Else` command and other task and debugging wrappers, do not build against the Il2CppInterop runtime the project now references. In that runtime, `IL2CPP.il2cpp_runtime_invoke` takes its final exception argument as an `out` parameter, and every wrapper still passes it by `ref`. The wrappers need to compile against that runtime again and behave exactly as before: call the native method, hand back its result, and rethrow any native exception as a managed one before the result is used.

Each wrapper method in `Else` follows the same pattern. It resolves a native method pointer, either through `il2cpp_object_get_virtual_method` for the virtual members (`OpenBlock`, `CloseBlock`, `GetButtonColor` and the first method) or directly for the constructor. It sets a local `zero` to `IntPtr.Zero`, passes a null `void**` as the argument array because none of these methods takes parameters, and calls `il2cpp_runtime_invoke` with `ref zero`. The next statement is `Il2CppException.RaiseExceptionIfNecessary(zero)`, so the native call reports a failure through that slot instead of unwinding. The call comes first and the check second, and only after the check is any result read.

The build breaks because the runtime entry point, as the project now uses it, probably declares the exception slot as `out IntPtr` and not `ref IntPtr`. C# does not accept `ref` at an `out` parameter, so every call site fails to compile. The other wrapper files (`DamageTextSprite`, `MemorySnapshot`, `GetVariableFromActorAI`, `Sine`, `SetInt` and more) call it the same way and fail the same way. The fix is mechanical. At each `il2cpp_runtime_invoke` call I switch `ref` to `out` and leave the surrounding code alone. In several of those files I also drop the `using Il2CppInterop.Runtime.Attributes;` directive. It is probably unused there, or the namespace may no longer resolve, but I should confirm which before relying on either reason.

I could add an adapter overload that keeps a `ref` signature and forwards to the runtime, or pin an older runtime. Both leave a mismatch in place that every generated file would depend on, and an adapter adds one more layer between the wrappers and the native call. Changing the modifier at each call site is local and easy to review. It also matches how the runtime now expects to be called, so I take that route.

Two details need care. With `out`, the callee must assign the slot, so initialising `zero` to `IntPtr.Zero` or `default` first is now redundant. It is harmless, though, and removing it would widen the edit, so I keep the initialisers. The order has to stay as it is: `RaiseExceptionIfNecessary` must still run before any result is unboxed or read, because after a native throw the returned pointer is not a valid boxed value. The first method in `Else` stores the result in an `object` local, which is unclear, but that line is outside this fix and I leave it unchanged. I also need to find every other generated file with a `ref` call site, including the files I have not opened yet, because a single one left unchanged still breaks the build.

The main test is that the whole project compiles against the current runtime. Beyond that, a test should confirm that a wrapper whose native method returns normally still yields the same value, such as `OpenBlock`'s boolean or `GetButtonColor`'s colour. It should also confirm that a native method that throws still surfaces as a managed `Il2CppException` from the wrapper and is not silently ignored. Constructors deserve the same check, since a failed native constructor must throw and not leave a half-built wrapper unnoticed.